The scout control block keeps only the bytes that remain after the revision bytes, not the whole first block of a map file. A file written back therefore comes out shifted or short in that block. The full 1024-byte first block needs to round-trip unchanged, revision bytes included.

At present ScoutControlStruct.read takes blockSize minus the stream's current position. Whatever was read before it, probably the revision bytes, falls outside data. write then emits data unchanged. So unless another part of the writer puts those leading bytes back at exactly the right offset, the first block comes out shorter than blockSize or out of place. Relying on the caller's position is fragile in any case. Any change to how many header bytes are read first changes what the struct captures.

The fix is to seek the reader back to offset 0 and read exactly blockSize bytes. The struct then owns the entire first block, revision bytes included, and the doc comment has to say so. Although read rewinds, the caller needs no repositioning afterwards; reading blockSize bytes from offset 0 leaves the stream at blockSize, where the old read also ended. The write path still needs checking. If something else writes the revision bytes before this block, they would now appear twice. A test should read a map file and write it back, then assert that the first blockSize bytes match byte for byte.